When a user imports a template zip and it cannot be copied into the folder the agent scans for templates, the form fails with an unhandled exception. This can happen when the file is locked, the destination is unavailable, or access is denied. The user should instead see the existing "could not copy" error message, and the form should stay usable.

Right now the handler calls System.IO.File.Copy from openFileDialog.FileName into VariablesGlobales.XpathPlantillas with overwrite enabled. It then checks File.Exists on the destination and, if the file is missing, shows an XtraMessageBox saying "No se pudo copiar el archivo zip a la ruta especificada." That check only helps when Copy returns without throwing. In practice a failure usually throws: an IOException for a locked or in-use file or a bad path, or an UnauthorizedAccessException for permissions. The exception escapes before the friendly message is ever shown.

I'll wrap the copy in a try/catch that catches those two exception types and records the failure in a local flag. The existing condition then becomes "not copied or not present", so both failure routes reach the same message box. I won't use a broad catch, because argument errors would point to a programming bug rather than an environmental one. There is one edge case to keep in mind. With overwrite on, a failed copy can leave an older file of the same name at the destination, and File.Exists would then pass. That is why the flag has to take part in the condition. A test should lock the destination file or make the folder read-only, then check that the error box appears and nothing is thrown.